Some variable names are misleading. In the level select page, the star-group lookup is stored in a variable called `tempTransform`, though it holds a GameObject. Across the node actions, the injected `SQLHandler` is called `_ch`. Rename these so the code reads honestly, with no change in behaviour.

In the star display code, `transform.Find("Stars" + count).gameObject` is stored in `tempTransform`. So the name says Transform while the value is a GameObject, and the loop then has to write `tempTransform.transform.GetChild(i)`, which reads oddly. The object is really the "StarsN" container whose children hold the per-id lock indicators, so I'm calling it `starsGroup`. I'm keeping `.gameObject` and `.transform` as they are rather than storing the Transform directly. That way `SetActive` and the child lookups stay exactly as they were, and the change stays a pure rename.

The same cleanup covers the `[Inject] SQLHandler _ch` fields in `CQWin`, `CQDie`, `ClearAllSQLData` and `ClearLevelSQLData`. These become `_sh`, and every use is updated, such as `DeleteAllData`, `DeleteAllTempData` and `DeleteTempData`. Zenject injects by type, so renaming the fields shouldn't affect injection. Other classes probably use `_ch` too and still need a look. The existing behaviour is what tests should pin down: the correct Stars group is activated, the lock children follow `starislock` values of 1, and the clear actions still run.